In SwordStyle, the block that attaches a spawned weapon to a unit copies weaponObject into a local variable named gameObject. That name shadows the MonoBehaviour's own gameObject property, so a reader can easily think the code is moving or parenting the SwordStyle object rather than the weapon. It also produces an awkward gameObject.gameObject.transform call. The code should work directly on weaponObject, with the same positioning, parenting and component lookups as now, so the intent is obvious and editing it later is less error-prone.

Inside the weaponObject != null branch, the code assigns weaponObject to a local GameObject named gameObject. It then uses that local for everything: it places the weapon half a unit in front of the torso, sets its rotation, parents it to unit.transform, adds it to objects, and fetches Weapon, WeaponItem, Holdable, MeleeWeapon and RangeWeapon. Later, in the path for a weapon with no Holdable, it snaps the local onto the HandRight or HandLeft transform and reparents it there. The local is only an alias, so behaviour is correct. The problem is the name. Inside a MonoBehaviour, gameObject normally means the component's own object, and shadowing it means anyone adding a line after this block, or reading the hand-parenting code, can mistake which object moves. The gameObject.gameObject.transform.SetParent call comes from this confusion; on a GameObject, .gameObject returns itself, so it is a redundant hop.

I could rename the local to something like weapon, but a Weapon variable named weapon already exists, and another alias adds nothing. Dropping the alias and using weaponObject directly is the smallest clear fix. It needs every use in the branch replaced, including the ones in the hand-parenting path further down, so no reference falls back to the real component gameObject. That would compile silently and move the wrong object. I also simplify the SetParent call to weaponObject.transform.SetParent(unit.transform), which is equivalent.

Nothing outside this branch should change, and the later calls weaponHandler.SetWeapon and weaponItem.Initialize already use locals derived from the same object. A play-mode check should confirm that the spawned weapon ends up in objects, starts parented to the unit, and ends at the correct hand's position and rotation when it lacks a Holdable. It should also confirm that the SwordStyle object's own transform is untouched.